When a sync rule's reference file is left half-written, for example after an interrupted save, loading it still counts as a success. The read error is recorded in the rule's error message, but the load reports success anyway, so the synchronisation goes on to merge whatever fragment was read. That can corrupt or lose reference data. A truncated reference file should be reported as a failed load, with an error message the caller can show. No rows from it, including complete ones before the cut, should be left in the rule's reference dataset.

In `Charge_Fichier_Reference`, the catch block only stores `errException.Message` in `_strMessage_Erreur`. Control then falls through to `return true`, and the comment there admits that callers go on to merge whatever was loaded. A reference XML cut off mid-element therefore looks like a good load, and anything that landed in `DsReference` before the parser gave up is treated as the real reference. The fix is to return false from that catch.

I could instead keep the true return and make each caller check `Message_Erreur`. But that leaves the bad signal in place and depends on every call site remembering to check. The method already has a boolean result that means "loaded", so failure belongs there. I also need to confirm that a failed read leaves `DsReference` empty rather than holding the rows parsed before the break. I'll check how the read path fills the dataset, and if it fills it directly, it has to be cleared on failure.

The test needs a rule row with its required fields filled: data type Contact, two-way direction, GUIDs, empty config and names, and an order. The row is added to `dt_REGLE_DE_SYNCHRONISATION` so that `id_regle_sync` gets a value. The file has to sit where the loader looks, probably `frmMain.DossierDonnees` plus `"\\ElriTor." + id + ".Data.Contact.xml"`, and it has to go through the same `claFichier` save path the application uses, so it is encrypted the same way. A small nested subclass that overrides `f_Sauvegarde_Fichier` can write a raw string to `_stmFinal`, mimicking an interrupted write. The content opens `ds_Fichier_Contact`, holds one complete contact row, then stops 60 characters into a second row.

That complete first row is the edge case that matters. The test should pin that `Charge_Fichier_Reference` returns false, that `Message_Erreur` is not empty, and that `DsReference.Tables[0].Rows.Count` is 0. The last check catches any partial merge, not just a wrong return value. Callers of `Charge_Fichier_Reference` that ignored its result, or relied on it always being true, probably need a look now that it can fail.